The setup wizard should pre-fill the install folder as the drive root plus the program name, both when the form opens and when Browse is clicked with an empty box. Where no Windows system directory is reported, it fails to produce a usable default.

Today both the form's load code and the Browse handler build the default from Path.GetPathRoot(Environment.SystemDirectory) combined with config.programAdi. The load code also passes the result to ShowDriveFreeSpace. On a runtime that has no Windows system directory, probably the non-Windows setup the new tests run under, SystemDirectory comes back empty or meaningless. The root computed from it is then not a usable drive, so the default path and the free-space line break. I want a root that every platform can report. The user profile folder fits: on Windows it usually sits on the system drive, so the default stays the same there, and elsewhere its root is "/". One edge case: a profile on another drive will now move the default to that drive, which seems acceptable.

Both call sites must switch together, or Browse with an empty box would open somewhere other than the pre-filled default. Tests should check that under en-US txtInstallPath starts as Path.Combine("/", programAdi) and lblFreeSpace shows the free-space text. They should also check that Browse opens at whatever the box already holds.